When the client watches the progress of a task that the backup service started on the XenServer, its task listener destroys that task once it finishes. The task should be left to the service that owns it, which destroys it itself, while the client's own tasks are still cleaned up.

Right now XenTaskListener, after its polling loop ends, calls XenAPI.Task.destroy on _Task whenever it is set, whatever the terminal state. That suits tasks the program itself starts, such as a VM async_destroy. But SessionItem.listentask also builds a listener around a task reference that belongs to the service, so watching that task ends up destroying it before its owner is done with it. I'm adding a DestroyWhenDone property, defaulting to True so every existing caller keeps its cleanup, and only guarding the destroy call with it. I'm not adding a constructor argument, because that would touch every caller. The existing comment about status becoming unqueryable now holds only for the program's own tasks.

listentask needs to set DestroyWhenDone to False. It also passes True as the last constructor argument where I'd expect False, and it apparently never calls Start, so both need a look. Tests should check two things. A watched service task must still report success after its listener leaves knowntasks. The program's own destroy task must throw on get_status once TaskGone fires.